When a bot plays the local player's side of a symbol fight, nothing presses the react panel for it, so its reaction never reaches the fight. Bots should be able to react after a chosen delay, the same way a human pressing the panel would.

Right now the IA behaviour class holds a static mainInstance and can start the behaviour tree with StartBehaviour, but it has no way to answer the reaction phase. The react outcome probably only flows from FightSystemUI's reactPanelAnimation, where a tap calls React with the action's index. So I route the bot through that same call, which keeps the reaction scoring in one place instead of creating a second path that could drift from it.

I add a static ReactSymbol(action, timer) that starts a coroutine on mainInstance. The coroutine waits timer seconds with WaitForSeconds and then calls reactPanelAnimation.React((int)action). It needs System.Collections for IEnumerator. mainInstance must already be set, and FightSystemUI.instance must exist when the wait ends, or this throws. I still need to check what the panel does if the react window has already closed. A test should confirm the press happens only after the delay and passes the action's integer value.